When `openWhile` is set, the while-loop blocks in `FillerCode10` never end. Their counter `i` never reaches `whileLoopCycleCount`, so they log forever and freeze the game or editor. Each loop should run exactly `whileLoopCycleCount` times and then let the method continue.

Each `openWhile` block in `FillerCode10` sets `int i = 0` and loops while `i < whileLoopCycleCount`. The body only logs a random number, a fixed number or a string key, and never changes `i`. So whenever `whileLoopCycleCount` is positive, the condition stays true forever and the main thread hangs. The fix is to increment `i` as the last statement of every such loop body. That matches the intent the condition already shows. I could turn these into `for` loops to make the increment impossible to forget. Keeping the while form probably matters, though, because `openForLoop` already covers the for-loop case separately. If the count is zero or negative, the loops skip, as before.

There are five loops in this file and all of them need the increment. Sibling filler classes probably share the same generated pattern, so they still need a look. A test should call the method with `openWhile` true and a small count, then confirm it returns and logs exactly that many times per loop.